Active-position tracking drops trades at the wrong moments. A long is cleared as soon as a bar trades at or below its target, or at or above its stop, and shorts have the mirror-image problem. Positions should clear only when price actually reaches their target or stop.

The exit check near the end of the active-position logic compares the bar's extremes to `targetPrice` and `stopPrice` the wrong way around. For a long it clears when the bar's low is at or below the target, or its high is at or above the stop. A long's target normally sits above price, so nearly any bar clears the position at once, while a real stop-out may be missed. The short branch has the same inversion. The fix is to test the side of the bar that can reach each level. For a long, the high must be at or above the target, or the low at or below the stop. For a short, the low must be at or below the target, or the high at or above the stop. I'm also switching to the bar's `High`/`Low` members, and I still need to check that the bar type exposes them.

The `> 0` guards still treat a zero target or stop as unset. A bar that spans both levels still clears, which is fine because either level ends the trade. Tests should pin down three cases. A long whose bar high touches the target clears. A long whose bar only dips below an upper target does not clear. A long whose bar low touches the stop clears. The same three checks should hold in mirror form for shorts.